The view models call the shared error handler and the wizard-closing presentation hint with named arguments that don't agree with each other. The same boolean is called closeViewModelIfNOK here, and showAlert, asError or reportData in other files. CloseWizardPresentationHint gets force in one place and closeTab in another. Call sites should use one consistent set of parameter names so the code builds and reads uniformly.

In this view model, the catch blocks call HandleTalvotixError with a named boolean closeViewModelIfNOK. That boolean is true in the first operation's handlers and false in the second. OnCancelRequested builds CloseWizardPresentationHint with force: false. Sibling view models pass the same boolean under other names: showAlert, asError and reportData. Those call sites are being aligned on navigateBack, and the presentation hints on animated. So the names used here probably no longer match the declared parameters and would fail to compile. I will rename the arguments at these call sites. The values and the positional arguments stay as they are: "Client Operation", an empty string, -1 and the form URL.

I'm keeping the named form rather than dropping to positional booleans. A bare true or false would hide what the flag means, and some siblings already pass it positionally. I still need to check the declarations of HandleTalvotixError and CloseWizardPresentationHint. I want to confirm that navigateBack and animated are the real parameter names and that closing with animated: false keeps today's behaviour. No runtime behaviour should change. The build is the main check, along with a quick test that cancelling still closes the wizard.